The progress-note access checks compare the result of `CheckAccess` against a bare `2` in many places. Readers cannot tell which access level that means. The comparisons should name the level they test for, so each check's intent is clear and they stay consistent across the client, with no change in behaviour.

Here, `frm.Initialize` gets `false` as its last argument when `CheckAccess("MDS Entry", "Progress Note", 0, false)` returns exactly 2, and `true` otherwise. The same literal is repeated in many MDS forms, in the Census transfer note and in the CarePlan comments dialog, which uses `> 2`. Nothing says what 2 stands for, and the nearby comments disagree: some call that result read-only, others "limited". I want each comparison to name the level, `(int)AccessLevel.READ_WRITE`, rather than rewrite the checks as helper calls. That keeps the logic visibly identical and the change mechanical.

The cast is needed because `CheckAccess` appears to return an int. The change is only neutral if `READ_WRITE` really has the value 2, so I must confirm the enum value first. The `> 2` checks need the same name, with the operator left unchanged. A test should confirm that a result of 2 still passes `false`, every other value passes `true`, and "Add/Edit Progress Notes" still refuses above 2. The comments that still mention 2 probably deserve a look.